The popup button binder in StgBase takes two optional target-string parameters that its body does not seem to use. Some button bindings also pass an empty argument array explicitly. The signature and the call sites should say only what they need, so readers are not misled about the binder's inputs.

setPopUpBtnAddFunc takes strFunc plus strTarget and strTarget2, both defaulting to empty. Its summary describes only the "setReview" case, where Yes leaves a review and No closes. The body branches on strFunc, and from what I can see the two target strings play no part. They suggest the popup can carry targets when it can't. I am dropping them and keeping only strFunc. Any caller that still passes extra arguments will stop compiling, so I need to find every call and trim it. The compiler will catch the ones I miss.

Separately, the batu close button is bound with MyMethod.setBm passing SceneManager and new string[0]. I am shortening that to setBm(ref goBatu, "destroyZmItem"). This relies on setBm's parameters defaulting to SceneManager and an empty array, which I still need to confirm in MyMethod, probably alongside that other change. A quick check should confirm the batu button still calls destroyZmItem and the review popup still behaves the same.